Clean up the camera rotation update. In the gameplay branch it reads the unscaled time into a local that nothing uses. In the spin branch it copies the parent's rotation into a temporary for no reason. This clutter hides the intent of the code. Behaviour must stay exactly as it is.

The update method branches on _isInGameplay. In gameplay it stores Time.unscaledTime in a local called time, never reads it, then copies fatherRotation.rotation and returns. Outside gameplay it builds a spin with Quaternion.Euler(rotationSpeed2 * Time.unscaledTime). It then copies the parent rotation into otherRotation and multiplies parent times spin. Neither local does any work. Reading Time.unscaledTime has no side effects, so dropping the unused read changes nothing. Inlining fatherRotation.rotation keeps the multiplication order, parent first and then spin, so the spin stays in the parent's local frame, which the existing comment describes.

I am not changing the order or reaching for a different rotation API, because the aim is tidiness only. A test should pin down the current behaviour. In gameplay the camera rotation equals the parent's rotation. Outside gameplay it equals the parent rotation times Euler(rotationSpeed2 * unscaled time), and it keeps advancing while Time.timeScale is zero.